In the naval battle ranking popup (XepHangThuyChienPopup), clicking the title/rank label or icon does nothing. Players expect that click to bring up the leaderboard for the title they currently hold. Today the title is shown but can't be used to browse its ranking.

The popup fills in m_danhHieuLabel and m_danhHieuIcon from a DanhHieuBanTau value, and m_chienTichLabel from chienTich. It picks a display name per title in a switch, for example "Thủy thủ". That value is then dropped, so nothing is left to act on later. The only click handler is OnCloseClick, which calls Release. To make the title clickable, I keep the DanhHieuBanTau in a private field, set right where the label text is set. A new OnDanhHieuClick handler then calls RequestBXH with it. I could instead parse the label text back into a title, but keeping the enum avoids that round trip and stays correct if the names change.

Edge cases: the field starts out as its default enum value until the setup runs. If the title is DanhHieuBanTau.None, the icon branch is skipped, and I still need to check how RequestBXH treats None. The widget also has to be wired to send OnDanhHieuClick, which is likely done in the prefab. A test should open the popup, click the title, and check that the ranking request carries the shown title.